In the data properties dialog, the detail buttons for soldering machine, soldering paste, envelope and board can be enabled even when nothing real is selected. That happens when a combo box has no selection at all, for example when the measurement lacks that item. They should stay disabled until a real entry is chosen, so users cannot open details for something that does not exist.

Each SelectedIndexChanged handler enables its detail button when the combo's SelectedIndex is not 0. The comment assumes index 0 is always the placeholder. But a ComboBox reports -1 when nothing is selected, for instance when the list is cleared or the measurement has no machine, paste, envelope or board. In that case -1 is not 0, so the button turns on with nothing behind it, and clicking it probably fails or shows empty details. Requiring SelectedIndex > 0 covers both the placeholder and the no-selection case with one comparison. I prefer that to adding a separate -1 check in each of the four handlers.

The placeholder stays at index 0, so the comment still holds and behavior for real selections does not change. A test should create the form right after setting up the application context. It should then look up the four buttons by name and assert that each one is disabled when the measurement lacks those items.